The link-editing panel's change-tracking code is hard to follow because its local variables have meaningless names. Variables such as link2, link3, tree, linkArray and linkArray2 give no hint of which data dictionary a link comes from, and tree is not a tree at all. Someone reading the comparison or rename logic has to trace every assignment to know whether a value is the current or the original link. I want these locals renamed so each name says what it holds: original versus current, the renamed link, the indicator interface. Behaviour must stay exactly the same.

The panel compares the links the user is editing in m_currentDD against the snapshot in m_orgininalDD. It then sets change icons through m_ChangeProvider and enables m_buttonRestore when something differs. The logic is fine, but its locals read like placeholders. In the per-link check, the link fetched from the original dictionary is called link2, and every formula comparison reads as link against link2. Nothing in that pairing tells me which side is the baseline. Further down, the same method casts this to IIndicatorIcon and calls it link3, although it is not a link. The list-level method does the same cast and calls it tree, which is even more misleading.

The list-level comparison filters both dictionaries down to eCustom links into linkArray and linkArray2, sorts them with a shared comparer, and compares by index. When the arrays are named by number, it is easy to lose track of which one is the original. The Restore handler reuses the name linkArray2 for all links from the original dictionary. The label-edit handler calls the link looked up by the old item text link2. That is the same name the per-link check uses for a completely different object.

My plan is purely a rename, scoped to each method. link2 in the per-link check becomes originalLink. linkArray and linkArray2 become currentLinks and originalLinks. Both IIndicatorIcon locals become indicator. The restore loop's array becomes originalLinks, which fits because it holds every link from m_orgininalDD. The label-edit link becomes renamedLink. Reusing originalLinks and indicator across methods is fine because each is a local in its own method, and consistent names help the reader. I will leave m_orgininalDD's misspelling alone. It is a field probably referenced elsewhere in the class or its designer code, and renaming it is a wider change than this cleanup needs. I will also keep each method's structure unchanged. That includes the redundant null check on this and the eCustom test inside the loop, even though the arrays are already filtered to eCustom. Changing those would mix behaviour edits into a rename.

I have to watch for edge cases in the rename itself. Every use inside a method must switch together, and a new name must not shadow anything in scope. indicator and originalLinks do not clash with the lambda parameter lnk, with allLink, or with the loop indices i and j. In the label-edit handler, the order of operations still matters. LinkName is set to e.Label first. linkNameMapping is then keyed by that new name. ModifyLink still uses the selected item's text as the old name before the item is relabelled. Renaming the variable leaves that sequence exactly as it is.

Nothing outside this file needs to change, because only locals are touched and no member or signature moves. The existing explanatory comments already describe roles in words, and they now match the variable names better. None of them mention the old identifiers, so no comment edits are needed.

A test should pin down that the change indicators behave the same. Altering a custom link's loss, gain or specificity should still put the "original was" or "original value empty" icon on the right control. Adding or deleting a custom link should still flag the list through the length mismatch. Any difference should still enable Restore. Restore should repopulate custom links from the original dictionary. Renaming a link to a name that is already a key in linkNameMapping should remove that entry instead of adding one.